Form 36A breaks in three ways. If the session has expired, or the page is opened without the expected session values, it crashes with an error page. The user should be sent back to the start page instead. In the Word document it generates, the bordered table's style attribute is never closed, so the table markup after it is malformed. When the form is saved, the record should be tied to the user, serial number and party held in the current session, not to values carried round-trip in the page.

Page_Load calls `frn.SetDateText` and resets the tab, then, on first load, reads `Session["ITAssYear"].ToString()` and the other session keys into hidden fields. When any of those session entries is null, because of a timeout or because someone navigated straight to the page, `ToString()` throws. I want a guard before the `IsPostBack` branch that checks `ITAssYear`, `ITUserId`, `EditSrNo` and `ItPartyCode`, redirects to Default.aspx, and returns. Placing it outside the `IsPostBack` check matters: a postback after the session has lapsed should redirect too, because the save path will also read these keys. `Response.Redirect` normally ends the response, so the `return` is a plain safeguard.

In the Word markup builder, the `style='...` attribute on the MsoNormalTable is opened but never finished. The last fragment ends with `mso-border-insideh:.75pt solid windowtext;`, and the next string starts `<tr`. The fix is to append the matching `mso-border-insidev` rule, close the quote and close the tag. That gives well-formed markup and borders on both inner edges.

For the `usp_itf_F36AMaster` call, the user id, serial number and party code currently come from `HdnUserId`, `HdnSrNo` and `HdnPartyCode`. I'll read them from the session instead, which the new guard guarantees is populated. The year stays `HdnAssYear.Value`. I should probably still check that nothing else relies on those hidden fields before leaving them in place. Tests should cover three things: a request with a missing key redirects rather than erroring, the exported table's markup is closed and shows borders, and a saved row carries the session's user, serial number and party code.